Drawing a legend marker whose backdrop or outline is not set throws a null reference error and breaks rendering of the whole chart legend. A marker with no fill or no outline should just render without that part. A Point marker with no outline should simply draw nothing, not crash.

Today the legend marker render method calls this.backdrop.FitToRectangle on the bounding square. It then reads this.backdrop.InvertedY to decide whether to flip the triangle offset num5, without checking for null first. The Point case builds a new Backdrop from this.Outline.Color, so a missing outline fails there too. Either missing style throws and rendering stops.

I'll guard FitToRectangle with a null check. With no backdrop, I'll treat the Y axis as not inverted and flip num5 as in the normal case, so Up and Down triangles keep their direction on screen. For Point, I check the outline field and skip the FillGradientOval call when it is null, rather than inventing a fallback colour. The marker classes that go with this make the same choice for their line style or outline, so behaviour stays consistent. Tests should render a Triangle marker with a null backdrop and check that it points upward, and render a Point marker with a null outline and check it draws nothing and throws nothing.